The button operations code still depends on the TalreRex localization namespace and its resource name for the "can't open or edit plugin settings" popup. The plugin now uses the BrataRex localization set, so this file has to follow it. Otherwise it stops compiling, or shows text from the wrong resource set.

In ButtonOperations, the catch around opening or editing plugin settings writes the full exception to _log. The popup then shows UIResources.PluginSettingsErrorOpenOrEdit, which comes from Get.Front.TalreRex.Localization. Other files in this change switch to Get.Front.BrataRex.Localization and use renamed keys, for example RefundErrorContactTechnicalSupport. That new resource class probably names this message ErrorOpenOrEditPluginSettings, so the old key won't resolve. I'll change the using directive and the key name and leave the catch logic alone. The exception still goes to the log, and the popup still shows only the fixed message. The file also imports Get.Front.TalreRex.Data.Interfaces.Enums. It looks unused here, so I'll drop it, but I should confirm nothing in the file still needs it.

Before building, I need to check that ErrorOpenOrEditPluginSettings exists in the BrataRex resources and has localized text. A simple check is that the project compiles with no references left to the old namespace. Forcing a settings failure should then log the exception and show the new message in the popup.